Exporting a dossier fails entirely when an extraction field name appears at both the process level and the document level, because the metadata cannot hold the same key twice. The export should succeed, and the document-level value should take precedence for shared field names.

The metadata builder walks `docProcess.ExtractionResults.Results` and then `doc.ExtractionResults.Results`, calling `Dictionary.Add` for each field name. `Add` throws on a duplicate key, so any name shared between process and document levels aborts the whole export. The existing comment even acknowledges this. Since document results are iterated second, switching both loops to indexer assignment makes the document value overwrite the process value naturally, which is the precedence we want. That is simpler than checking `ContainsKey` or merging with LINQ, and the iteration order already encodes the rule.

A side effect is that a duplicate name within one level no longer throws either; the last entry wins. That seems acceptable, but worth noting. The null-when-empty return afterward is untouched. I'll rewrite the comment to state the precedence. A test should build a process and a document sharing a field name with different values and assert that the export completes and carries the document's value, plus check that non-overlapping fields from both levels survive.